The designer tests repeat the same "save the sample workbook to plant.garmetro, load it back, set it as the current workbook" steps in several test bases: the document tests, the explorer tests and the workbench tests. Each copy differs only in how the sample is adjusted first. I want that open-the-sample logic to live in one place, so the copies cannot drift and new test classes can reuse it.

Today DocumentTestStart.OpenSample builds SampleWorkbook.Create(), adds a "Cracked?" yes/no observation with "Ja" and "Nee" details under the first form's nested children, and applies an optional extend callback. It then saves through IWorkbookService, closes the access, reloads the file into IStateService and sets CurrentFilePath. ExplorerTestStart does the same save-and-load steps after linking the form to the first referenced equipment type. WorkbenchTests has a private SaveSample/OpenSample pair with no tweak at all. I am moving the shared steps into DesignerTestStart as an OpenSample that takes an optional Action<SopSetup> and applies it before saving. That file needs usings for the Sop entities and the platform services.

In DocumentTestStart I keep the same signature so existing callers don't change. I mark it new because it hides the base method with an identical signature, and it calls base.OpenSample with a lambda that adds the yes/no question and then runs the caller's extend. The order must stay the same: the question is added first, then extend, so extensions can still see it. ExplorerTestStart's parameterless OpenSample becomes a one-liner that passes its equipment-type link. WorkbenchTests drops its private helpers and inherits the base method. The existing tests in all three classes should keep passing unchanged. That confirms the saved file, the loaded workbook and the current path are the same as before.